When the camera is told to follow a target several times in quick succession, it stops following too early. The stop is scheduled from the first request, not the latest one. Following should last the full timer duration measured from the most recent follow request.

Both FollowThis() and the overload that takes a Transform schedule UnFollowThis with Invoke after timer seconds. Each call adds one more pending invocation, and nothing clears the earlier ones. If a caller re-triggers following before the timer runs out, the first scheduled UnFollowThis still fires on its original schedule and cuts the follow short. It will probably keep firing stale unfollows after later calls too. I want the countdown to reset on every call, so each entry point should cancel any pending UnFollowThis before scheduling a new one. That is less code than switching to a coroutine or a manual timestamp check in Update, and it stays consistent with how the timeout is already driven.

I'll update the doc comment to say the timeout counts from the last call. FollowThis still sets activeLerp from whether targetPosition is non-null and still schedules the unfollow even when there is no target. That is harmless. A test should call FollowThis, call it again partway through timer, and check that activeLerp stays true until timer has elapsed after the second call, with exactly one unfollow happening.